The UI tests cannot yet drive the camera record dialog, which needs its buttons pressed only after the camera has had time to start. They also cannot check whether a copy left a picture on the clipboard. Both are needed so that capture and copy features get real end-to-end coverage.

The Ui helper class already has WhenShown, which runs a callback as soon as a named form appears, and it has the dialog and file-chooser helpers built on top of it. It has no way to wait before acting. The record dialog is modal, so the test thread is blocked inside ShowDialog. A WinForms Timer fires on the message loop that is running at that moment, which is the dialog's loop. Started from inside the WhenShown callback, it can press btnCapture, and later btnStop and btnOK, after the camera is ready. A sleep on that thread would freeze the loop instead. The tick handler stops and disposes the timer before it calls the action, so it runs only once, even when the action opens another modal loop. Nested calls to After let a test chain steps one after another.

For the clipboard I read the data object and check for the "System.Drawing.Bitmap" format with autoConvert set to true. GetDataObject can return null, so I guard against that. Copy tests can then assert that a picture was placed on the clipboard.